The refund method in PayBLL is hard to read and review because several local variables have meaningless names. The result of the `RunWithTry` call is `mok`, the record returned by `RedActToMysql` is `rftodekrs`, and the record returned by `GetCpnActMchinRcdCh` is `pmppmp`. Anyone tracing how the refund status, message and merchant account are chosen has to keep decoding these. I want them renamed to say what they hold, with refund behaviour, logged text and responses left exactly as they are. Sibling payment files are getting the same clean-up.

The refund method wraps most of its work in `new TipResult().RunWithTry(x => { ... })`, with `x.Success = true` set at the start. The returned object is held in `mok`. After the try block, `mok` drives the outcome in several places. `pr.Stt` becomes `Enum_PayStatuss.失败` when `mok.Success` is false. `pr.Msg` falls back to `mok?.Message` on failure. The `if (mok.Success)` branch either pulls `pay_info` and `payment` out of the result or sets `reresult = mok.Data`. `mok.Message` also goes into the `Refund_Out` log line and into `reponsemsg`. Nothing in the name `mok` tells a reader that this is the overall outcome of the refund attempt, so I'm renaming it `tipResult` after its type.

Inside the block, when `oldorder` is null, the code calls `payloghelp.RedActToMysql(OrderId, CpnId, Area, ref msg)` and stores the result in `rftodekrs`. If that is null, it works out the merchant account from the half-year order model. Otherwise the record is used directly as `cpnMchinAcctRlt`. The name reads like noise. What it holds is the record read back from MySQL, so `mysqlRcd` says that.

Further in, when `GetCpnActMchinRcd(paymodel.Act)` returns null, the code looks up a record by pay channel and pay type through `GetCpnActMchinRcdCh` and keeps it in `pmppmp`. It throws if that record is missing. Otherwise it builds a new `CpnActMchinRcd` with `PayTyp` from `paymodel` and `PayChannel`, `ActCfg` and `Act` from the looked-up record. Since it is the record found by channel, `channelRcd` fits. That also sets it apart from `combin` just above, which comes from the activity lookup.

I'm keeping this to local renames and leaving control flow and expressions untouched. The `mok?.Message` null-conditional stays exactly as it is under the new name, even though other uses of the same variable don't guard against null. Tidying that would be a behaviour question, not a naming one. I'm also not pulling the long lambda apart or changing how `cpnMchinAcctRlt` is assigned, because doing that in the same change would make the rename harder to verify. The other files in this clean-up get the same kind of change: `ctgtat` becomes `actCfg`, `authtypexx` becomes `autype`, and `massesc` becomes `hour`. Anything odd in their logic is left for separate work.

The main risk is a name collision. C# won't let a local in a lambda or nested block reuse a name already declared in an enclosing scope. So before settling on `tipResult`, `mysqlRcd` and `channelRcd`, I need to search the whole method for existing locals or lambda parameters with those names. That includes the parameter `x` and anything declared deeper in the very long try body. I also have to catch every use of the old names, including the ones inside string concatenation in the log call. A missed one won't compile, so the compiler will flag any gaps.

Testing should show nothing visible has changed. The project should build cleanly. The refund path should give the same `pr.Stt`, `pr.Msg`, `reresult`, log text and `reponsemsg` for a successful refund and for a failing one. It should also behave the same when `RedActToMysql` returns a record and when it returns null. Finally, the branch where `GetCpnActMchinRcdCh` returns null should still throw the "当前订单账户为活动账户，请检查活动是否还生效" message. The log and response strings are built from property values, not variable names, so identical output is the right expectation.